Several behaviour scripts can't be wired up to the prefabs and child objects they need from the Inspector. Examples are the pirate boss's cannon smoke and explosion, the parrot's sprite, and the soldier's grenade. Designers need to assign these objects in the editor so the behaviours can spawn or toggle them.

PirateBossController exposes only the two Animators, pirateRaft and a. PirateParrotBehavior holds just a TroopBehavior property that calls GetComponent on every access. SoldierGrenadeBehavior has a private tB set in Start. None of them has a serialized GameObject slot for the effects they are meant to drive. My fix is to add public GameObject fields: cannonSmoke and cannonExplosion on the boss, sprite on the parrot, and grenade on the soldier. The same gap exists across the project, so the same kind of field goes onto many other scripts, such as projectile, bomb, fireball and selected.

I am choosing public fields over GameObject.Find or Resources.Load because Inspector references survive renames and match how the existing Animator and Transform fields are already wired. These classes are partial, so I still need to check the other parts for members with the same names. Scenes and prefabs will need these slots filled, or any code that uses them will hit null references. A quick check is that each component shows the new slots in the Inspector and that the saved references stay assigned after a reload.